Several MonoBehaviour scripts declare local variables whose names hide inherited members or mislead the reader. A local `gameObject` hides the component's own `gameObject`, a local `name` hides `name`, and a `trans` is not a Transform. Locals need clear names that shadow nothing, with behaviour unchanged.

In the bar-building loop of AudioFrequencyLine, each iteration computes a local offset called `vec` and instantiates `barPrefab` under `transform` into a local called `gameObject`. That local hides the inherited `gameObject` property of the component. Today the code still works because every use inside the loop is meant to be the new bar. But anyone who later adds a line there meaning the line object itself would silently get the bar instead. I rename the local to `bar` and `vec` to `position`. I prefer this to qualifying uses with `this`, because renaming removes the trap rather than working around it.

The same kind of rename belongs alongside it. In Visualizer, `trans` is used with `GetComponent` and `AddComponent`, and it becomes `bar`. In WebCam, the local `name` hides the inherited member and becomes `deviceName`, which is passed to `WebCamTexture`. Nothing should change at runtime. A check should still find each bar named "bar_" plus its index, at local x of i * sampleBarX - length / 2, active, and stored in `sampleBars[i]`.